The 3D view code still refers to its parent through an older field name, `m_owner`. Other parts of the View3D and 3D series code are moving to a single parent-reference name, `m_Parent`. This file has to follow suit, or the parent checks and the graphics event arguments will not build against the renamed base member. The view should behave exactly as before: the same null guards, and the same objects passed to its events.

In this file the view reads its parent through `m_owner` in four places. `DeviceButtonUp` returns false when there is no parent. The button-down handler returns false when the parent or the chart is null. The two graphics event helpers pass the parent as the last element of the object array given to `m_Chart.FireGraphicsEvent`. One of them sends the camera and the view; the other sends the width, height and depth from `m_dimensions` and the view. Sibling code, such as the rectangle and bar series handlers, now reads `m_Parent` where it used to read `owner` or `m_owner`. The field is probably renamed in a shared base class, so these references go stale.

I am renaming the references one for one and not adding a local alias. A mechanical rename keeps the null checks and the argument order in each event array identical, and event subscribers index into those arrays by position. I still need to check that `m_Parent` has the same type as `m_owner` did and that nothing else in the project still reads `m_owner`. A test should pin down three things. Button up and button down with no parent return false. Button down with a null chart returns false. Both events still deliver the parent in the final slot.